The client no longer builds against the updated telephony wrapper. The phone-number source, call-state and user-state values it uses have been renamed or merged, so the web-link code for voicemail, monitor and fax entries, and the doorline path, refer to things that no longer fit. Web links opened from those lists, and doorline links, should build and work as before, with each number still marked with a valid source for dial-string handling.

Today the three TriggerCallUrlAction overloads for UccVoicemailListEntry, UccMonitorListEntry and UccFaxListEntry take the stored number and forward it with UccPhoneNumberSource.PhoneNumber. Elsewhere in the same migration the old sources like FromClick and FromNumberOnly are folded into UccPhoneNumberSource.IsUserInput, and the call-state and telephony-state enums are collapsed too. PhoneNumber probably no longer exists, so these call sites need the nearest matching value. I use IsUserInput, as the address-book code does for its click and place-call paths. The overload taking a UccCall should keep its call-specific source, not IsUserInput, because that number comes from the live call, not from a list. That shared overload still needs a look, to see how it treats the source when it cleans up the dial string.

The doorline branch calls ShowDoorline with the URL, content guid, name and the canBeMadeVisible out parameter. Its signature probably now expects one more boolean, so I pass true. I still need to check in ShowDoorline what that flag controls, so that true is right for a web-link doorline. A test should show that a voicemail, monitor or fax entry fills in the link URL with the same cleaned number as before, and that a doorline link still opens its widget and sets canBeMadeVisible.